When code generation is not final but profiling is disabled or set to a mode other than A or C, the generator never captures the current generated function. Later steps may then work with a stale or empty function reference. The function should be available whatever the profiler setting.

Inside the `!THIS.F_FINAL_CODE` block, `_LOC_F` is hard-assigned from `THIS.F_current_generated_fun.Obj` only inside the profiler check. That check passes only when `F_use_profiler` is empty or its first symbol is A or C. For any other profiler value, `_LOC_F` is never set here. Code later in this method that expects `_LOC_F` to name the current generated function probably reads an old or null reference. I still need to confirm what uses it downstream.

The fix is to move the `Object_assign_hard` call up one level, before the profiler condition, so it runs on every non-final pass. I'm not duplicating the call into an else branch, because a single assignment is simpler and makes it clear that the binding doesn't depend on profiling. The counter logic (`F_cnt_int`, `_LOC_cnt`) stays inside the condition. A test should generate non-final code with a profiler value whose first symbol is outside A and C, and check that `_LOC_F` refers to the current generated function.